On the sales voucher forms, editing an existing voucher and moving its date into a locked period still lets it save, because the lock check only runs for new vouchers. Also, picking a customer that has its own price list selects the first price list whenever the price-list combo is empty, instead of the customer's list. Both should behave correctly.

Today BeforeSave calls entity.CheckKhoaSo() only when IsNewForm is true. The comment says existing vouchers were already checked in PreEdit. But that check happens before editing, against the original date. If the user then moves the date into a locked period, nothing stops the save. I'll drop the IsNewForm guard so the lock check runs on every save. That costs one extra check for edits, which is cheap and more correct. A test should edit a voucher dated in an open period, change the date into a locked one, and expect the save to be refused.

In the customer-change handler, the condition cboMaBG.IsEmpty || string.IsNullOrEmpty(mabg) falls back to SelectFirstItem() even when the customer has a MaBG, as long as the combo is empty. That is the usual case right after opening the form. The fix tests only whether mabg is empty and otherwise assigns it to SelectedValue. A test should pick a customer with a price list while the combo is blank and expect that customer's list to be selected. The same pattern exists in the sibling voucher forms, so I'll fix all of them together.